The accessory power-up flow cannot be fully exercised in tests because the screen definitions know nothing about the level-up prefab that AccessoryMovieCtrl references. The power-up test should run through the level-up presentation to the result dialog, and be able to check that the skip button is hidden once the result is open.

This file keeps two tables of definitions. The first maps a "Controller.field" key to the component types that object must carry: AccessoryMovieCtrl already has m_ItemIcon with a MeshRenderer and m_LvUpResult and m_LimitOverResult with Animators. The second is a set of fields that are prefabs, such as the AccessoryPrefab fields and CharacterReviseReviseDialogCtrl.m_CharacterReviseItemIconPrefab. AccessoryMovieCtrl.m_LvUpPrefab is in neither table, so the object built for the movie controller probably has nothing usable there. Playing a level-up on power-up therefore can't go ahead in the test.

I'll follow the existing pattern instead of special-casing it in the test. I'll map m_LvUpPrefab to UnityEngine.UI.Image, which is probably what the controller needs on it. I'll also list it with the other prefab fields, because it is presumably instantiated rather than used as a live scene object. The power-up test should show that tapping Yes opens AccessoryResultCtrl and that the m_SkipButton GameObject is inactive at that point. The test response also needs a concrete exp_table array so the level-up from 8 to 10 has real thresholds to step through.